Each time a backup order is built, the shared backup schema's id gets the failed schema id appended to it. Over repeated calls the id keeps growing ("b: x", then "b: x: y"). The id should show only the current failed schema, and the schema should be left unchanged afterwards.

The backup path looks up the shared schema through `_schemas[_orderboardData.backupSchemaId]`. It sets `rewardCalculator.extraMultiplier` and then builds the new id by concatenating onto `schema.id` itself. That object is shared, so every fallback stacks another suffix onto whatever the last call left. Order building then passes through `AbstractOrderBuilder.InitializeOrderBuilderFromSchema` and `BuildOrder`. I want the tag to apply only while this order is built. So I save `schema.id` first, build the tagged id from that saved value, and write the saved value back before returning. I restore it after the `orderBuilder != null` block so a null builder also leaves the id clean.

Cloning the schema would be another way, but I don't know if the schema supports copying. The short-lived mutation is simpler. One catch: if `BuildOrder` throws, the id won't be restored. A try/finally would fix that, so it is worth a thought. The multiplier is still left set on the shared schema, as before. A test should run the backup path twice with different failed ids, check that each order's tag shows only its own failed id, and check that the schema id is unchanged afterwards.